In the QR scan handler, the employee validation result goes through needless steps. The code creates an empty EmployeeAttendanceValidationDetails, awaits the real one into a second variable, and then copies it across. This makes the handler harder to read. The handler should get the result in a single step, and the scan flow should behave exactly as it does now.

Right now the scan handler constructs a new EmployeeAttendanceValidationDetails into employeeQR. It then awaits General.ProcessEmployeeURN(General.QRCodeDecoder(e)) into a second local and assigns that to employeeQR. The first instance is thrown away, so the extra object and the temporary only add noise. The same pattern sits in the manual URN entry page, the item service and the animation helper (return await Task.FromResult), and I'm tidying those in the same pass. I'll declare employeeQR directly from the awaited call. The decoder call, the spinner start beforehand and the main-thread block that follows stay exactly as they are.

The only behavioural question is whether anything depended on employeeQR never being null before the await. The assignment overwrote it right away, though. So whatever ProcessEmployeeURN returns, including null, reaches the later code exactly as before, and a thrown exception skips that code as before. A test should scan a valid code and an invalid one and check that the same pages get pushed as before.